In the Categories event, a bust can succeed even when fewer than half of the players vote to agree, because the threshold rounds down when the number of players is odd. A bust should count only when at least half agree; otherwise the buster drinks.

Once everyoneSubmitted is true, EventHandler compares agreeCounter with eventPlayerData.Count / 2. Both operands are integers, so with an odd count the half is truncated. With three participants, for example, the threshold becomes 1, and a single agree vote passes the bust. The busted lastPlayer is then added to losingPlayers and EventEnded("Categories") is called, even though most people disagreed. The smallest fix is to divide by 2f, which keeps the comparison but makes the threshold exact: 1.5 for three, so one agree vote fails. Even counts behave as before, and an exact half still passes because the comparison stays >=.

The existing test only has the bust fail with zero agree votes, and the old rounding passes that case too. I am changing it so Cy, the buster, votes true while Bob votes false. The test then checks that a minority of agree votes still leaves Cy drinking 3. The later part of the test still checks that a following bust lists only its own answers. I am renaming the test to describe the less-than-half case. I should still check how many entries eventPlayerData holds in that scenario, since the test probably relies on an odd count.